Each of the five ownership checks in the shop UI (balls, modes, wallpapers, themes, baskets) stores the flag it reads from AppData in a throwaway `isOwn` local before returning it. This is noise that makes five trivial lookups read as if they did more. Each check should be a single direct return, with identical behaviour. This is part of a wider tidy-up of redundant code across the project.

Right now BallIsOwned, ModeIsOwned, WallpaperIsOwned, ThemeIsOwned and BasketIsOwned all follow the same three-step pattern. Each reads an element of the matching array on SingletonInstance<AppData>.Instance: OwnedBalls, OwnedModes, OwnedWallpapers, OwnedThemes or OwnedBasket. It puts that element in a bool named isOwn, leaves a blank line, and then returns it. The local has no other use. Nothing is logged, checked or changed between the read and the return. The only effect is visual weight.

I'm returning the array element directly in each method. The indexing, the singleton access and the private signatures stay exactly as they are. Any out-of-range index still throws in the same place, so callers such as SelectBall or SelectMode see no difference. I could have folded all five into one generic helper that takes an array, but that changes the shape of the class for very little gain. It would also make the per-category methods harder to spot. So I'm keeping five one-line methods. This sits alongside similar cleanups elsewhere in the project: dropping unused collider lookups, redundant casts after Instantiate, and the 1f multipliers. Nothing else in this class needs to change. A test only needs to confirm that each method still returns the same value as the corresponding AppData array entry for owned and unowned indices.